When the game-server link drops and the silent reconnect fails, or when the player is kicked, the client opens the reconnect window, but a Lua script has no way to answer it. It can neither try again nor go back to the login menu, so the session stays stuck waiting. Scripts should be able to take either choice: reconnect once the server is back and re-enter the game, or reset the connection so another account can sign in. Separately, two login requests of the same kind sent in one tick should each get their own reply back in Lua.

Today the drop-and-kick test stops at the point where the window opens. After a GM kick it waits for `Status` to reach `WAIT_FOR_RECONNECT`. It then reads the last `GameMain.PopupReconnectWindow` call and checks three things: the first argument is false, meaning not hidden; the text is `D_SYSTEM_TIPS05`; and the only-login flag is true. Nothing in the test acts on the window, because the Lua binding for `NetworkManager` registers `SendMessage`, `SendBuffer`, `Instance` and `NetStatus` and nothing that answers it. A script therefore sees the window and can do nothing about it. The real need is to expose `Reconnect`, `ResetState` and `CleanUp` to Lua. `SendMessage` can go from the binding because scripts send through `SendBuffer`. After that, the test should play the part of a script that answers the window.

In the test I wrap `GameMain.PopupReconnectWindow` in Lua. The wrapper still calls the original, and when the window is shown it records the message and the only-login flag in a `shown` table. It also picks an answer: 'login' when the window offers only the way back, 'reconnect' otherwise. The answer is not given inside the wrapper. `GameMain.Tick` gives it on the following tick, calling `Reconnect`, or calling `ResetState` then `CleanUp`. I could call the manager straight from inside the popup, but that window is opened from within the network code's own state handling. Re-entering the manager from there would test an ordering that no real UI produces, since a player clicks a button on a later frame. A small `Shown()` helper on the C# side reads `#shown` so the test can wait on window counts.

The scenario needs a real failure. After the first silent re-entry, `EnterGame` has been called twice and the status is back at `ENTER_GAME_FINISH`. Then the server stops. The silent reconnect should fail and open the window with only-login false. The script keeps answering 'reconnect' while the server is gone, which probably means the window reopens after each failed attempt, and the recorded table just grows. That is why I assert on `shown[1]` and not on an exact count. Once the server starts again, `EnterGame` should reach 3 with `ENTER_GAME_FINISH`. I still need to check that the test server's stop and start leave the listening port reusable.

The `LOGIN_ANOTHER` kick keeps going through `PopupQuitWindow` and leaves the status alone, so those assertions stay. For the GM kick I note the current window count first and wait for exactly one more. The newest entry must be `D_SYSTEM_TIPS05` with only-login true. The script then resets and cleans up, and signing in as "bob" has to get all the way to a second `OnGSLoginOK` with status `CREATE_CHAR`. That shows the cleanup actually left the manager able to start a fresh session for a different account, not just that a window appeared. The test name changes to describe this.

The account test gets a second `DorneLixLogin` ('cat' then 'ann') in the same Lua chunk as the register call. It should see two login replies and one register reply, with the last login reply carrying "ann". If the protocol side tracks pending replies by kind, it may be what keeps only one of two same-kind requests in a tick. I need to look at that before trusting the assertion.

The test should pin down five things. First, the only-login flag is false for a drop and true for a GM kick. Second, a script-driven reconnect recovers once the server returns. Third, a reset-and-cleanup answer lets another account log in and reach character creation. Fourth, same-kind requests in one tick each get a reply. Fifth, the binding exposes exactly these three new calls with a single-argument check.